The edge-probing code in the CSP algorithm stores the HALCON MeasurePos transition and selection arguments in locals named tStr1, tStr2, tStr3 and tStr4. It does this in three separate places. The names say nothing about what the strings hold, so a reader has to trace each one back to its if/else to learn whether it is a polarity or a first/last choice, and which edge it belongs to. I want these names to show the argument's role and its edge. Behaviour must not change, and nothing outside this file should need touching.

In each of the three places the code builds a string from defect.EdgePola1 or EdgePola2. White-to-black polarity becomes "negative" and anything else becomes "positive". It builds a second string from SeleType1 or SeleType2, where the first-one option becomes "first" and otherwise "last". Both strings then go into hm.MeasurePos as its transition and select arguments. The locals are called tStr1 and tStr2 for the first edge and tStr3 and tStr4 for the second. Because the numbering runs across the pair, tStr2 is really a select value and tStr3 is a transition value. That is easy to misread when comparing the blocks, and even more so where the first-edge strings are overwritten with the second edge's settings.

The override happens in the first two blocks. When defect.useThre is set and defect.EdgeStd equals the second-edge option, both the polarity and the selection are replaced by EdgePola2 and SeleType2. MeasurePos is then called with EdgeThre2 instead of EdgeThre1. With opaque names, it is hard to check that both strings actually get overridden together. I want to confirm that this override stays exactly as it is, so I will keep the renamed assignments in the same order and under the same conditions.

I considered folding the repeated if/else into a small helper that maps polarity or selection to a string, or using conditional expressions. That would remove real duplication. However, it would add a new member and change the shape of the code in many places, which makes a behaviour-neutral change harder to review. A plain rename keeps the control flow line for line. It lets a reviewer see that only identifiers moved. The helper can come later as its own step.

For names, I will follow the HALCON parameter names: transition1 and select1 for the first edge, and transition2 and select2 for the second. In the override path transition1 and select1 end up holding second-edge values. I accept that, because the suffix marks the first probing pass, not the source of the settings. The existing comment about the second edge replacing the first edge's settings already explains this. Each block declares its own set of locals inside its own scope, so the same names can be reused in all three without clashing. I still need to check that no variable with these names already exists in an enclosing scope of any of the three methods. That would cause a compile error rather than silently rebinding a different variable.

Every read has to be updated along with the declarations. That means the two MeasurePos calls in the first-edge loops of the first two blocks, the single calls in the second-edge loops, and the calls on images[0] and images[1] in the third block. A missed reference would fail to compile, so the compiler acts as the safety net. No other file is affected because these are method locals.

As for testing, the behaviour should be identical, so the useful checks are regression ones. For each combination of EdgePola1/2, SeleType1/2, useThre and EdgeStd, the arguments passed to MeasurePos and the resulting hv_Rows/hv_Cols point lists should match what they are now. The case that matters most is useThre together with the second-edge EdgeStd, where the first pass must use EdgeThre2, the second edge's polarity and the second edge's selection.